In the bring-to-front popup, closing it and then quickly opening it again leaves it in the wrong place. The still-pending close later reparents and snaps the object back, so it ends up behind the newly opened view. Reopening should win over an unfinished close, and the popup should stay in front.

Right now ClosePopup starts SetBackParent as an IEnumerator. That coroutine clears isPress about 0.05 s after the animation flag and then reparents and snaps the object roughly 0.5 s later. Opening the popup while isPress is false reparents objToMoveChangeParent under tvTargetInstance and starts FlipBackToFront. Nothing cancels the close still in flight, so its later reparent/snap undoes the open. The open path already stops its movement loop before restarting it, but it has no handle on SetBackParent. Starting it by string name lets me call StopCoroutine("SetBackParent") from the open path without storing a Coroutine field. Keeping a field would also work, but the name form is the smallest change.

The stop has to happen before the reparent on open. A test should close, reopen within the 0.5 s window, wait past it, and check that the object is still parented to tvTargetInstance. Whether an interrupted close leaves isPress consistent still needs a check.